The screen dump and the by-name object lookup are too weak for scripting list-heavy or settings screens. A slider or checkbox shows up only as a generic button or label, so its current value or state is not visible. When list rows reuse the same child names, a name can only reach the first active match. I want the dump to show slider values and checkbox states, and I want a way to address an object under a specific parent.

Right now Object walks Engine.SceneObjects() and compares go.name exactly to the requested name. It prefers the first active match and otherwise remembers an inactive one. That breaks down in lists, where every row has children with identical names, so only one of them can ever be reached. Screen() classifies objects as button when a UIButton is present and otherwise looks at the label. A UISlider or UICheckbox either falls into the button branch or gets skipped, and its value is lost. I'll accept "Parent/Name" paths and match from the leaf upward with a small recursive helper. The last segment must equal the object's own name, and the rest must match its parent chain. A plain name with no slash keeps the old exact match, so existing scripts behave the same. The match is suffix-style, so "Row3/Label" matches any Label whose parent is Row3, wherever that sits. When t.parent is null partway through the path, the result is false. Names that themselves contain '/' would be misread, but that seems unlikely. The active-first preference stays as it is.

In Screen() I'll check slider and checkbox before button, since those widgets probably also carry a UIButton or a child label. Slider values use InvariantCulture with "0.##" so output doesn't depend on locale. Tests should cover lookup of duplicate row children through a parent path, the unchanged plain-name lookup, and the exact slider and checkbox lines in the dump.